The sub_vector methods on the dense 1D containers return detached copies, so anything written through the result never reaches the parent vector. Callers that pass a slice to be filled or sorted in place lose their writes. Sub-vectors should be live windows onto the parent's storage.

Today dense1D_uint.sub_vector(start, count) allocates a fresh dense1D_uint and copies count items over with Array.Copy. That makes it a snapshot, so an algorithm that takes a sub-vector and sorts or fills it leaves the parent untouched. The shared DenseArray base is gaining a start offset, and every accessor now reads items[start + i]. A view can therefore hold the same items array with a nonzero start and a count of n. I'll build the result with MakeView(v, first, n, n) instead of copying. I'm naming the parameters first and n so the local doesn't shadow the new start field.

Because this container can now itself be a view, sort(first, last, keys) must offset into items by start, just like the base sort does. A test should take a sub_vector, write to it or sort it, and check that the parent changed at the right positions. It should also sort a range of a view and confirm that only that range moved. The dense1D and dense1D_int versions need the same treatment.